The hub tests never drive character select all the way into a match. Nothing checks that the human's pick and costume reach the gamemode manager, or that the remaining slots are filled with CPU players on distinct characters with valid prefabs. We want a regression test covering that path, so that breakage in character select is caught early.

Today the hub tests move around the menus with Choose and Confirm, but they stop before character select hands off to gamemodes. I want one test that goes from a fresh profile through menu 15, then 17, then 36, into the character grid. It should take whatever character the cursor lands on, confirm the costume menu (costume_menus[0] active), and then run the engine for a few seconds. After that it should check that slot 1 is human, slots 2 to 4 are AI, all four playerChars are distinct, every playerPrefabs entry after index 0 is non-null, and slot 1's prefab is the exact prefab_crate entry for the picked character and costume. Checking reference identity is stronger than a null check alone.

Two helper adjustments probably go with this. Press only runs 0.1s after each input, which is likely too short for these screens' transitions, so I'm raising it to 1s. The arena and tourney icons in the hub scaffold are probably read as SpriteRenderer by the menu code, so building them as RawImage could fail on the way in. They need switching. I also need to check that existing tests still pass with the slower Press.